Our serialization model for the PES market XML files (TPES_Marche and its parts) is incomplete. Several simple value types and a few composite ones, used for things like third parties and attachment references, are not defined yet. Because of that, we cannot write a market file whose header version, market identifier, amounts, dates or third-party category come out in the expected form, and we cannot read such files back. The model should cover these elements so that round-tripping market XML works. Amounts and dates must stay culture-independent, enum codes must serialize as their two-digit strings, and child elements must be unqualified.

The file already declares the enumerations these elements rely on, such as TTypTiersV, whose members map to "02" and "03" through XmlEnum. Nothing wraps them as elements yet, and several of the basic Base_ text, number, boolean, amount and date holders are missing. Throughout the schema, every leaf element carries its value in a single attribute named V, as in `<MtHT V="1234.5"/>`. So each leaf needs its own small class with an XmlAttribute field V, typed to match what it holds.

I'm following the one-class-per-schema-type pattern rather than collapsing the text lengths into one generic holder. The class names have to line up with the schema type names the rest of the model refers to, for example Base_Texte30, Base_Num2 and Base_Montant, and XmlSerializer handles plain classes cleanly. Length limits such as 10, 30 or 38 characters stay as plain String, because the serializer doesn't enforce them anyway.

A few edge cases matter. Base_Montant holds a Decimal, and Base_Date uses DataType "date" so the output is "2024-03-01" with no time part. XmlSerializer writes both culture-invariantly, so a thread set to fr-FR should still produce "1234.5" and not "1234,5". Codes like Base_Num2 and Base_Num3 stay strings so that leading zeros survive. Base_Booleen is a real Boolean so that V="true" reads correctly. For the enum wrappers (TTypGrp, TAvance, TTypTiers, TCatTiers, TNatJur, TNatIdTiers and TPJReferenceSupport), the XmlEnum mappings decide what ends up on the wire. The composites TPJReference and TTiers mark their children as Unqualified, and their field order fixes the element order: IdTiers, NatIdTiers, CatTiers, NatJur, TypTiers.

TPJReference points to Base_Texte50 and Base_Texte250, and the higher-level market classes (TInformationMarche, TFicheRecensementEco and the others) also need to exist. I still need to check that each of them is defined elsewhere. The tests should write a market file under fr-FR and check three things. First, the element names and their order. Second, that the amount reads "1234.5", the date reads "2024-03-01", and the enum codes read "04" and "50". Third, that deserializing a sample file gives back the same values, including several TiersMarche entries where some optional children are missing.